In the configuration form tests, the shorthand for clicking the Apply button and answering its dialogs throws away the list of dialogs that appeared. Because of that, the CRC test that checks which prompts show up ("Force shutdown", then "Ralease shutdown") repeats the full click-and-answer call by hand. The helper should give back the dialog titles so tests can assert on prompts through the same shorthand, keeping these tests uniform and shorter.

Right now the `Apply(Form, params string[])` helper wraps `Ui.Answering(() => Ui.Click(form, "applyCfgBtn"), answers)` but is declared `void`. `Ui.Answering` evidently returns something that compares equal to a string array, since the CRC test passes its result straight to `Assert.Equal(new[] { "Force shutdown" }, ...)`. The helper discards that value, which is why the CRC test skips it and writes out the `Ui.Answering` call twice. The fix is to make `Apply` return what `Ui.Answering` returns, typed as `List<string>`, and have the CRC test call `Apply(form, "Cancel")` and `Apply(form, "OK", "Yes")` in place of the inline calls.

I'm assuming `Ui.Answering` returns a `List<string>` or something that converts to it. That still needs a look before I fix the signature, and if it isn't, I'll match whatever it actually returns. Returning a value from a method that used to be `void` doesn't break existing callers that use it as a statement, so the other tests that call `Apply` can stay as they are. The file needs `System.Collections.Generic` for `List<string>`. No behaviour changes. The CRC test keeps pinning the same things: cancelling leaves CFG1 at 0x99 and SD false, and confirming writes 0x19 to both devices. The expected dialog text, including its odd spelling, should stay exactly as the UI shows it.